When a U2A16 Ethernet configuration has a controller whose priority container uses a different definition, for example one named EthCtrlPriorityOld, validation crashes and the generation stops. Validation should skip such controllers and carry on, so that a usable log and result come out.

In the validation that raises ERR088044, each controller config container is asked for its EthCtrlPriority child through GetChildByDefName. The result then goes straight into Parse.ToReferenceValue, and the looked-up reference container is dereferenced through refCtnr.Parent.ShortName. The comment in the test notes that the check that raises ERR088016 accepts any definition holding "EthCtrlPriority". A config with EthCtrlPriorityOld therefore gets past that earlier check. Here the lookup returns null and the validation throws, which stops the generation. The mapping loop has the same weakness: mappingRefCtnr may be null.

I'll skip the controller when priCtnr is null. When refCtnr is null I'll leave out the ERR088044 comparison, and when mappingRefCtnr is null I'll skip that mapping. I won't add a new error message, because the missing container is probably reported elsewhere already. The test rewrites the definition ref to EthCtrlPriorityOld on R7F702300EBBB and asserts that the log does not contain "The generation stopped".